The acknowledgement method on BookShelfAssetsLoader, which the shelf calls after seeing an update, is misspelled "bookShelfUpdateRecieved". The method and its doc comment should spell it "Received", so the public API reads correctly and is easy to find when searching.

Right now BookShelfAssetsLoader exposes isBookShelfUpdated, which returns the bookShelfUpdated flag, and a companion method bookShelfUpdateRecieved, which sets that flag back to false. BookShelfContent polls in a coroutine. When the flag is set, it calls the acknowledgement method and then fillProductsArray(true). The misspelling is in the method name and is repeated in the summary comment above isBookShelfUpdated. I'm doing a straight rename instead of adding a correctly spelled alias next to the old one, because a second entry point that does the same thing only adds confusion.

Because the method is public virtual, anything that calls it or overrides it has to be renamed too. That includes the call in BookShelfContent. I still need to search for any subclass overriding the old name. A stale override would fail to compile, since its override keyword would name a missing base method. It would not quietly stop being called, but this still needs a careful look. The polling behavior stays exactly the same. A simple test can set the flag, call bookShelfUpdateReceived, and check that isBookShelfUpdated returns false.